On SQL Server, reading the summed order-line total for a customer order changes the connection's isolation level to read uncommitted. That setting persists past this one query and affects later statements on the same connection or transaction. The dirty read should apply only to this single statement.

Right now the SUM over CUST_ORDER_LINE for a given CUST_ORDER_ID gets "SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED" prefixed to its text when the command is a SqlCommand. That SET is session-scoped in SQL Server. It stays in force after ExecuteScalar returns, so any later work on that connection reads uncommitted data as well. If connections are pooled, the setting may also leak into unrelated callers. I'd rather not add a second SET to restore the level, because that means guessing what the original level was. A NOLOCK table hint on CUST_ORDER_LINE limits the dirty read to this one statement.

I'll add the hint with a string Replace on "FROM CUST_ORDER_LINE WHERE", so that fragment has to match the command text exactly. Other providers keep the unmodified query. A test should check that a SqlCommand gets "WITH (NOLOCK)" in its text and no SET statement, and that the isolation level of the connection or transaction is the same before and after the call.